A shallow (Pillar) foundation on saline soil gets the wrong design pressure R whenever a pile depth is still filled in. For example, saline sandy loam at -3 °C and salinity 0.3 reads 750 from the pile table instead of 660 from the shallow table. A shallow foundation should always be read from the shallow salinity tables, whatever pile depth is left in the input.

Right now the depth-banded salinity block in CalcPressureR only checks that dSal, pillDepth and soilTemp are non-null. It never looks at the foundation type. As a result, any foundation with a pile depth present is handled by the pile tables and returns early. The later shallow block, guarded by foundationType == FoundationType.Pillar, is reached only when the first block doesn't match. So a stale pillDepth on a Pillar foundation sends saline soils to the pile numbers.

The fix is to add foundationType == FoundationType.Pile to that first guard, so its tables only apply to piles. I could instead null out pillDepth for shallow foundations before the calculation, but gating on the foundation type states the intent where the tables are. I'll also update both comments. The first should now describe a pile table. The shallow one should say the pile depth plays no part, because it no longer explains "soils not caught above". A test should pin down saline sandy loam (Ip 0.05), Pillar, -3 °C, salinity 0.3, depth 5 giving 660.